The v7 AIT2LagerortLightServiceCommand client, like its sibling service clients, sometimes fails when several threads share it. A failed call on one thread closes the channel. Another thread then calls through the closed or half-rebuilt channel and gets a spurious error. Every call should use a live channel, so one failure does not break concurrent callers.

Today UpdateLagerortForArtikelList calls straight through the _remoteService field after EnsureConnected. The class already has a _lock object and an InitServiceClient method. Judging by the symptom, the failure handling on another thread closes the channel and probably resets the field, so a concurrent caller can read a faulted channel or one that is being replaced. I want the read of _remoteService to happen under _lock, with InitServiceClient run first so a closed channel is rebuilt. I'll put that in a private getter and route the call through it.

Locking only the InitServiceClient call and the field read keeps the remote call itself outside the lock, so callers aren't serialized for the whole network round trip. That needs InitServiceClient to be cheap when the channel is healthy, which I still need to confirm. The same pattern goes into the v3, v5, v6, v8 and v9 clients, keeping the existing casts to older contracts. A test should close the channel from one thread and check that a concurrent call still succeeds on a rebuilt channel.